In the sales credit note dialog, when a quantity larger than the invoiced one is typed on a line taken from Purchase History, the "Qty cannot over" message appears and the box seems to show the invoiced quantity. On Mono, though, the credit note is still saved with the typed quantity. Typing 9 against an invoice of 5 credits and refunds 9, and 9 go back into store. The invoiced quantity shown should be the one saved, and the same applies when a zero quantity is replaced with 1. A test should cover the over-quantity case with a cash refund.

In dgLV_CellValidating, for the trndtlQty column, the dialog compares the typed quantity with the quantity still on the invoice. When decActualQty is above 0 and below the typed decQty, it shows the QtyCannotOver message, writes decActualQty into dgLV.EditingControl.Text, and sets e.Cancel to False so the edit goes through with the clamped value. When the typed quantity is 0, it writes "1" into the editing text. Then dgLV_CellEndEdit runs DoRowCal and CalTotal, which read the cell's value.

The trouble is that on Mono the grid has already read the quantity as typed before CellValidating rewrites the editing control's text. The committed cell value is still 9 even though the control briefly showed 5. So DoRowCal prices the line with the bad quantity, and the saved credit note, its total and the store movement all follow from it. On .NET, changing the text probably works well enough, which would be why nobody noticed.

I don't want to block the edit with e.Cancel, because the existing comment says the clamped value is meant to be accepted as entered, and the user has already answered the message. Setting the cell's Value from inside validating is also risky, since the grid is still mid-edit and would probably overwrite it on commit. CellEndEdit is the first point where the cell holds its committed value and where a write sticks. So I will have validating record the quantity it substituted in a field, _decQtyPut, for both the clamp and the zero-to-1 case. CellEndEdit will write that value into the row's trndtlQty cell before DoRowCal and CalTotal, then reset the field to 0. Setting the editing text stays in place so .NET behaves as before.

For edge cases, the field is only applied when it is above 0, and it is cleared on every end edit. An edit to trndtlPrice or another column right after will not reapply an old quantity. An edit that validation did not change leaves the field at 0 and the typed value stands. It uses e.RowIndex from the end edit, which should be the same row that was validated, since end edit follows validation for the same cell.

For the test, the existing knock-off test builds a customer, an item, an invoice of teas and a credit note by hand, with ids fixed at 1 and 2. I will move that setup into a shared CreditTea helper. It takes an id base, the customer's name, the invoiced quantity, the text to type, and an action that chooses how the credit is paid. The ids are offset (customer nId+1, doc name nId+1), so a second scenario using 101 doesn't collide with the first. The TStoItmAcc update is scoped to the one item. The original test becomes a single call with the knock-off selection as the pay action, and its assertions stay as they were.

The new test types 9 against an invoice of 5 and picks the refund mode through cbKnkOffType with Cash as the payment method. It should pin that the credit note line is saved at -5, the header round amount is -15 at a price of 3, and the store entries of StoTransType 14 for item 101 sum to 5. Each of those would read 9 or its multiple if the typed quantity still got through.